The serialization members that every PDF object overrides carry opaque names: pdf4net_symbol03 for the size estimate, pdf4net_symbol00 for writing, pdf4net_symbol04 for copying and pdf4net_symbol02 for closing. That makes the object model hard to read and maintain. They should have descriptive names across all object types, with behavior unchanged.

This null object overrides two members with meaningless names. One always returns 4, the length of "null". The other writes ToString() to the encryptor's DestinationStream. The same pattern holds in the number, name and reference classes. I'm renaming these overrides to EstimateSize and Save throughout, along with the copy member to Copy and the release member to Close where classes override them. The bodies stay exactly as they are. Renaming only the overrides would not compile: the abstract declarations in PDFObject have to change too. So do the recursive calls inside PDFDictionary's Copy, EstimateSize, Save and Close, and probably callers elsewhere in the writer.

I'm leaving the odd encryptor type name pdf4net_symbol021 alone, since its role is less clear and it is out of scope. A few doc comments in PDFDictionary still mention pdf4net_symbol04 and pdf4net_symbol02, and those probably need updating as well. Tests should confirm that the serialized output and size estimates do not change. Null should still estimate to 4, and a dictionary with "/Type" set to "/Page" should still estimate to 12.